Several helpers in the spell checker's text-splitting code have names that say nothing about what they do. One collapses runs of spaces and newlines. Another reports whether a single character appears in a list of word-ending characters. Both are called by names that give no hint of this. There are also throwaway local copies of the input string that add noise. A related form names its IO instance in an unclear way too. Anyone reading or extending the word-splitting logic has to open each helper to learn its purpose. The goal is clearer names, with behaviour left exactly as it is.

The word-splitting code relies on two public helpers. The first, `func`, repeatedly replaces whitespace patterns until the string stops changing. Its doc comment says "a   \n\n b" becomes "a\nb". The second, `funcSearch`, lowercases a one-character string and scans an array for an exact match. The splitting loop calls it twice, first to detect a word ending and then to skip a whole run of endings. Neither name says anything about what the method does. The two split methods also copy `Text` or `text` into a local `s` only to call `Split` on it, which does nothing useful.

I'm renaming `func` to `CollapseWhitespace` and `funcSearch` to `IsOneOf`, and its parameter `str` to `list`, because `str` for an array is misleading next to `charA`. The comment explaining that only `charA` is lowercased gets updated to match, since that caveat still holds: entries in the list must already be lowercase. I'm inlining the `Split` calls directly on the input strings. I'm not changing any logic. The whitespace loop, the ending-run skip and the linear search stay as they are, so this is purely a rename.

Both methods are public, so any caller elsewhere in the project breaks on the rename. I still need to search the solution for `func` and `funcSearch` references outside this class. While I'm at it, the dialog form's IO field `tProc` becomes `io` so its use in `WriteWords` reads plainly. The behaviour tests only need to pin what already exists. `CollapseWhitespace` should turn "a   \n\n b" into "a\nb". `IsOneOf` should match an uppercase input against a lowercase list entry and return false when there's no match. The split methods should produce the same pieces as before.